When any screen that has a transition component is disabled during a transition, it finishes the animation, even if a different instance started that transition. The disabled instance then snaps rects that are not its own, or clears the shared in-progress state too early. Disabling a screen should only finish the transition that the same screen started.

Right now OnDisable always calls SnapAnimationToEnd. This exists because disabling stops the coroutine, and otherwise the static transitioning flag would stay set and block every later transition. But transitioning is static and shared. Whenever any instance is disabled while some other instance's transition is running, it takes the snap path. That hides its own fromRect and moves it back to its stored start position, and it also clears the global flag while the real owner's coroutine is still animating. I need per-instance knowledge of who started the current transition.

I'll add a private bool, ownsTransition. It is set next to transitioning = true when a transition starts, and cleared at the top of the finish routine. OnDisable then snaps only when that flag is true. Checking the static flag alone can't tell instances apart, so it isn't enough. A test should disable a non-owning instance mid-transition and check that the owner keeps animating and still finishes. It should also disable the owner and check that the global flag clears.